Diagnostics from the mapping rules use vague field names. "Code" reads like a numeric error code, "FamilyLabel" and "TypeName" do not say which family or type they mean, and "CandidateNames" is too specific a name. The node id also carries a FamilyKey that rules always leave null. Consumers should get clearer, self-describing names without any change to rule behaviour.

Every mapping rule builds a Diagnostic with Code and FamilyLabel, and most also pass TypeName. TagFamilyPresenceRule is one of them: it reports MissingTagFamily at Unknown severity when facts are not known, and at the rule's own severity when the family is absent from LoadedTagFamilyNames. Each rule also builds a MappingNodeId with an explicit FamilyKey: null. I rename the Diagnostic parameters to Kind, ElementFamilyName, ElementFamilyTypeName and RelatedValues, and I drop FamilyKey from MappingNodeId. Those names say the value is the element family taken from the selector, not the tag family, which is passed positionally alongside it.

I use a rename, not aliases or overloads, so that no two spellings live side by side. Because the arguments are named, the compiler flags every call site, and all rules have to move together: TagTypePresenceRule, PhysicalBindingCompletenessRule, PhysicalBindingContentTypeRule, FabricationTypeInDuctGroupRule, SelectorIdentityRule, and probably serializers and UI code that read these properties. Tests should pin that the Kind strings, the severities (including Unknown when facts are unknown) and the node ids stay as they were.